On the voucher form the amount in words is always taken from the credit total, so in adjustment (调整) mode, where lines carry only the debit total, it shows 零 instead of, for example, 伍佰元整, and it does not update after a line is removed. Also, once a quantity or unit price is entered, the form jumps the current cell back to the amount, so clicking another row and pressing delete can remove the wrong line. The words should follow the total the lines actually carry, and deletes should act on the clicked row.

The cell-change handler recomputes BBJE as SL times DJ when either changes, then forces dgvMain.CurrentCell onto that row's BBJE. That fires whenever the value is committed, which can be when the user has already clicked a cell in another row. The selection is then pulled back, and btnDelrow probably removes the row that was just edited instead of the one clicked. I'm dropping the forced move here and in the matching handler of BudgetExpenseForm rather than trying to restore the selection afterwards. Nothing depends on landing on BBJE.

txtXX_TextChanged builds txtDX from txtXX alone through dbo.castMoney. txtXX is sum(DFE), but in 调整 mode the lines hold JFE, so txtXX stays 0 and the words read 零. I'll pick the source box by mode: txtXX when myhashTab("BH") is "250021" (the 报销 mode, going by what each total carries), otherwise txtJFE. The same handler will also handle txtJFE.TextChanged so the words refresh when that total moves. In 报销 mode a JFE change just recomputes from txtXX, which is harmless. In the no-rows branch the handler sets txtJFE to "0", which now re-enters the handler. The second pass should set the same text, and an unchanged Text probably raises no further event, so it won't loop, but I want to confirm that. The blank-or-"0" check and the invariant-culture Val formatting stay as they are, applied to whichever box was chosen.

Tests should type into SL and DJ and then click the other row, rather than setting values directly. They should check that the delete takes the clicked row and that the total and words follow it: "10|壹拾元整" on the expense side. On the adjustment side, "500|0|伍佰元整" after adding lines and "300|叁佰元整" after the delete.